In the outpatient record editor, opening a saved record from the list fails when another tab holds a new document that has not been saved yet. The loop that looks for an existing tab hits that unsaved tab and breaks. Opening a saved record should work in every case: select its tab if one is already open, and open it in a new tab otherwise.

When a saved record (dto non-null) is opened, the loop over tabWrite.Tabs casts each tab's Tag to EMREditorNsOfficeWrite. It then compares editor2.entry.Wsid00 with dto.Wsid00 so that a document already open is reselected instead of opened twice. A tab made with "new" whose document is still unsaved probably has a null entry, so reading Wsid00 throws. That happens whenever such a tab comes earlier in the loop than the target, and always when the target has no tab. I'll add a null check on editor2.entry to the condition. Unsaved tabs can never be the saved document being looked for, so skipping them is correct. New documents (dto null) still always get a fresh tab.

The test should save a second record, reload the card, and create a new unsaved document. It should then select the saved record in the right-hand list that is not open in any tab, and check that it opens without an error.